The account model code no longer builds against the updated client and service type libraries. The bare name Subscription no longer resolves cleanly, and the cache helpers call the serialiser factory with a storage-type argument it may no longer take. The code should build again while subscription selection and isolated-storage caching behave exactly as before.

Right now the active-or-cancelled lookup assigns its result to a variable declared as plain Subscription. SaveCacheToIsolatedStorage and LoadCacheFromIsolatedStorage both get their serialiser through Kernel_Serialiser.Get(StorageType.Standard). With the move to the new type libraries, a second Subscription type is probably now visible through the usings, so the short name is ambiguous. The serialiser factory also probably dropped its storage-type parameter. I'll spell out Nokia.Music.Private.Types.Account.Subscription, which matches how the sibling account code is being updated. I won't add a using alias, because that could quietly rebind other uses of the name in this file. For the serialiser, I'll call the parameterless Get(). I still need to check that it gives the same standard storage the cache used before, otherwise existing cached settings may not load.

The selection logic stays as it is. The first Active or Cancelled entry is still the only one examined, and the later Type and status checks don't change. LoadCacheFromIsolatedStorage keeps its null check on the serialiser. A test should show that settings saved through SaveCacheToIsolatedStorage load back through LoadCacheFromIsolatedStorage. It should also pin down that a non-music first active entry still stops the music lookup, as the existing comment describes.